The plist load and save helpers are noisier than they need to be. Both report success with a bool, but that result seems to go unused, so it only adds surface. The header and inline comments also restate what the code plainly does. I want leaner helpers that still behave exactly as now. A missing or empty path, or a file whose root is not a dictionary, should quietly leave the table alone. Values should come back as int, float, bool, string or nested table, and floats should still be written in their shortest form so they read back unchanged.

Today LoadPlistFromFile returns false for an empty or missing path, and also when plist-cil's parse gives a root that is not an NSDictionary. Otherwise it fills the Hashtable and returns true. SavePlistToFile returns false for an empty path and otherwise writes XML and returns true. In every failure case the visible effect is that nothing happens, so the bool only adds information for a caller that checks it. I expect no caller does, but I still need to search every call site. Any call site that reads the result would stop compiling once the return type becomes void, and it would then need its own File.Exists check.

I am changing the signatures to void and folding each guard into one condition. The alternative is to keep the bools for possible future use, but that leaves a contract nobody relies on. The behaviour stays the same. A null or empty path, a missing file or a non-dictionary root all leave `into` untouched, and an empty save path writes nothing. The one-line dictionary branch in ToValue gets split across lines for readability, with the same logic. I am shortening the comments to the essentials, keeping the note on why floats go through the "R" format. In the menu helpers I am trimming comments the same way, and the direction switch becomes two conditional expressions that give the same offsets.

A test should pin down several things. Loading a missing path must leave a pre-filled Hashtable unchanged. Saving a table with int, float, bool, string and nested Hashtable values and loading it back must return the same types and values, with 0.7f reading back as exactly 0.7f. Null values must still be skipped on save.